The test classes for the main window, MenuTests and HomeTests, each carry the same setup and teardown. Each one sets the first-run and maximized settings to False and clears frm_Home afterwards. When one copy changes and another does not, tests start from different states. The shared start and cleanup should live in one place.

Right now MenuTests and HomeTests each implement IDisposable themselves. Each sets MySettings.Default.firstTime and maximized to False in its constructor and sets MyProject.Forms.frm_Home to Nothing in Dispose. MenuTests then builds its own form showing a.png and pumps until the title reads "Retina Photo - a.png". The copies match today, but any new test class has to remember both halves. A forgotten reset would leave a stale frm_Home or a first-run prompt behind for the next test.

I'll move this into a MustInherit base class in Helpers with a protected constructor and the Dispose. Both classes then inherit it. A shared helper call would still need each class to implement IDisposable. A base class works because xUnit builds a new instance per test: the base constructor runs before the MenuTests body, so settings are reset before Home() is called. Inside the Helpers module's file I qualify names with Global.RetinaViewer.My to be safe. Other test classes may duplicate the same setup and probably still need a look. The existing tests should pass unchanged, and that is the check here.